When a data reference is queried asynchronously through the input provider path, the thread-scoped data provider override is disposed on whatever thread the await resumes on. That thread may be a different one, so the original thread's provider is never restored and another thread's provider can be clobbered. The override should be set and restored on the same thread, and should stay in effect only while the source query is being started.

Right now, when QueryWithInputProvider(inputsAndValues) is true, the method opens AFDataProvider.SetThreadDataProvider(inputProvider) in a using block and awaits QuerySourceDataReferenceAsync inside it with ConfigureAwait(false). The existing comment already says the continuation may run on another thread. The using block's Dispose therefore runs after the await, possibly on a pool thread that never had the provider set. The provider stays stuck on the starting thread and gets reset on the wrong one. I want the scope to cover only the synchronous part of starting the query. I'll call QuerySourceDataReferenceAsync inside the using block, keep the returned Task<AFValue> in a local, leave the block so the provider is restored on the same thread, and await the task afterwards.

The trade-off is that any part of the source query that runs after its own first yield will no longer see inputProvider. It only had that provider before by accident anyway, because it depended on which thread resumed. I'll reword the comment to describe the new scoping. The else branch doesn't change. A test should check that after the call completes, the calling thread's data provider is back to what it was, and that no other thread's provider has changed. It should also check that a source query that completes synchronously still sees inputProvider.